A button that has been pressed once stays "armed" forever. After one tap, any later release over it fires it, even when the finger went down somewhere else and slid on. A press that slides off and is lifted elsewhere also leaves it armed. A button should fire only when a release follows a press that began on that same button.

In GeneralButton, OnMouseUpTouch bails out when locked or when mouseDown is false, but nothing ever sets mouseDown back to false. Its own comment says as much. So after the first press the guard is always satisfied. Both release paths, the mouse one and the touch-ended one, raycast and call OnMouseUpTouch only on a hit. I want the flag cleared on every release, on or off the button. The cleanest place is right after the raycast check in each path, so the hit case still sees mouseDown as true when it fires. Clearing it inside OnMouseUpTouch alone would miss releases that land elsewhere, and that is the slide-off case. The pressed-tint reset nearby already runs on any unlocked release, and I leave it alone. I also update the OnMouseUpTouch comment.

The test needs to tap once, then slide from beside the button onto it and expect no extra call. Then it presses on the button, slides off, and slides back on from beside, and expects still exactly one call. A small Slide helper that drives touch Began and Ended over two frames keeps this readable.